The wall geometry analysis no longer fits the Revit wrapper it now runs on, and its results no longer match what callers expect. It reads curve endpoints, edges, line direction and wall kind through members the wrapper no longer offers. It reports wall faces as inner and outer, but consumers now want them as left and right of the location line. It also decides whether the host under a wall is a supporting beam from a family-symbol flag plus a model-name and property check, so real beams get missed. The analysis should build again, report faces by side, and recognise any beam host by its component type.

The wall geometry class currently reads its data through an older shape of the element API. Height comes from enumerating the solid's edges and using each curve's StartPoint and EndPoint. Outside-side detection takes the direction from Curve.Line.Direction. The solid builder switches on wall.WallKind, and the face analysis reads the centre line's StartPoint and EndPoint. In the wrapper this file now uses, curves expose GetEndPoint with index 0 or 1, the edge collection needs an explicit Cast to IEdge before LINQ can run over it, and the wall's kind lives on its WallType. So those access paths have to move over. I want the behaviour to stay the same. Height is still the largest vertical rise over all edges, and it still throws on a solid with no edges, as the existing comment says.

Direction is the one place where the old code quietly assumed a straight location line. Going through a Line property only makes sense for a line. For an arc it probably fails or gives nothing useful. A shared curve helper that returns a direction for any location curve is the better fit than rebuilding a line from the endpoints here, because other geometry classes need the same answer. I'll use CurveUtils.GetDirection. The left vector is still that direction rotated 90° anticlockwise in plan.

The face result is the larger semantic change. LineComponentFaces is now described by side: left and right of the location line, start and end tips, top and bottom. It is no longer described as inner and outer. This class already knows which side is outside through IsLeftOutside. So the mapping is direct: when the left side is outside, the outer faces become LeftSideFaces and the inner faces become RightSideFaces, and the other way round when it is not. Start, end, top and bottom keep their collections under the new names. I need to check every consumer that read Inner or Outer and make sure it now asks for the side it actually means.

For the supporting host, the old test required three things. The object model had to be a specific name string, the document had to accept the property, and the family symbol had to answer a numeric type query with 1. That ties beam recognition to how a family happens to be authored. It rejects beams that are plainly beams in the model. Every ModelInstance already carries a ComponentType, so I'll check it against ComponentType.Liang and drop the model-name and property checks. Only the first host returned by CreateZhuBangFilter is still considered, and the comment should say that this is the nearest one under the wall. A null host still adds nothing. The error thrown when no axis component is found stays as it is.

This needs the Types and RevitUtilities namespaces imported. Any code that depended on the removed name or property filtering rejecting hosts will now see more of them. That is the intent, but the places that use the returned hosts still need a look.

Tests should pin down a few things. Height on a sloped-top wall must come out as the tallest edge rise. For a straight wall whose outside is on the left, the outer faces must land in LeftSideFaces, and the mirror case must put them in RightSideFaces. The direction has to come out sensibly for an arc-based wall. A beam host must be accepted whatever its model name, and a non-beam host must be rejected. Stacked and basic walls must still go through the rebuilt-solid branch of the kind switch.